The endless-mode shop has several small faults. When the reward level changes, reward slots hidden for an earlier level stay hidden, so a level's rewards can go missing from the reward popup. Buying a blessing counts diamond spending twice toward the spend-diamond task, and buying a blessing or a start item always reports the purchase as paid in diamonds, whatever the real currency. The buy button also plays an extra click sound, and one branch re-enables the wrong scroll component. Rewards, task progress and purchase reports should all match what actually happened.

The reward panel has four fixed slots. When a level has four or fewer rewards, the code hides the slots past the reward count and fills in icon and count for the rest, but it never shows a slot again. The slot objects persist between visits, so after a level with fewer rewards hides some slots, a later level with more rewards fills in slots that stay invisible. The fix is to set each used slot active in the same loop that fills it. That way the panel reflects only the current level, whatever level came before. A level with more than four rewards still leaves the slots untouched. I'm keeping that as it is and keeping the comment accurate.

Purchase reporting assumes diamonds almost everywhere. The blessing path already looks up `ConfigItemData` for `price_type` when calling `ConsumeItem`, yet it passes the literal "钻石" to `BuyItem`. The start-item row hard-codes both the currency id "1" and the name "钻石", even though `_OnClickBuy` accepts price types 1 and 2. I'll look up the price item's config there too and report its id and name, so both currencies are labelled correctly.

The blessing path also calls `GameData.TaskAddSpendDiamond(price)` right after the report. Spending 30 diamonds should move the spend-diamond task by 30, and I expect that total comes out too high. Spending is probably already recorded where the currency is actually deducted, which still needs a look. I'll drop this call rather than the other one, because keeping the count at the point of deduction covers every purchase path. That also means a blessing bought with a currency other than diamonds no longer counts as diamond spend.

`_OnClickBuy` plays `AudioManager.PlayBtnClickSnd()` itself. The button setup probably plays a click already, which would give a doubled sound, so I'm removing the call from the handler. I need to confirm that nothing else depends on the handler making the sound. In the branch near the top that re-enables scrolling, the code enables `m_scroll_panel`. The component that was disabled and needs to come back is probably `m_scroll_view`, so I'll enable that one instead.

The test should go into the shop, return, set `CurInfiniteRewardLv` to 1, go back in, and open the reward popup. It should assert that the second reward slot is now visible, which pins the slot-reactivation bug. After buying the blessing at 30 of 100 diamonds, it should assert 70 diamonds left and exactly 30 recorded by `GetTaskNum` for `SpendDiamond`. That catches any return of the double count.